The getter that reads a player's highest cleared stage is named UserData.GetClearStateIndex, but its setter is SetClearStageIndex and the stored key is "clearstage". The mismatch reads like a typo. It makes callers hunt for the right name and makes it look as though the getter returns some other "state" value. The getter should be called GetClearStageIndex so the pair reads consistently. Behaviour must stay exactly the same.

UserData has SetClearStageIndex and GetClearStateIndex, and the getter works off the "clearstage" PlayerPrefs key. "State" is almost certainly a slip for "Stage", because nothing about the method deals with a state. I'll rename the method to GetClearStageIndex and leave its body untouched. I could keep an old-named alias that forwards to the new one, but in a self-contained game project an alias only keeps the confusing name alive.

I know of these callers, and they all need updating together or the build breaks: StageSelect.OnEnable, which sets GameManager.clearStage; GameManager's startup, which reads it into clearStage and stage before capping stage at 30; the GameJobs test; and the assertions in the Rules tests. I still need to search the rest of the project for any other reference, including ones made by string or reflection. No behaviour should move. The Rules test already pins down the semantics and should keep passing once it uses the new name: the default is 1 before any write, the first write of 40 is kept, a second write of 40 comes back as 30, and then 29 is returned. The other tests keep asserting 5 after clearing stage 2 and 30 after the all-clear, so they confirm that the renamed getter returns the same values as before.